Three places in the tile-set image loading code repeat the same steps to replace an image in a slot. Two of them load a random picture from a list of file paths, and one loads an embedded resource. Each one keeps the old bitmap, builds a copy from the stream so the stream can be closed, stores the copy, and frees the old image. Because the steps are duplicated, a fix or change made in one place can easily be missed in the others. I want this replace-and-free behaviour to exist in one place. How images load and get freed should stay exactly as it is.

Right now both random-picture loaders open the chosen path with File.OpenRead and keep the current entry of TileSetImages. They build a temporary Bitmap from the stream and store a new Bitmap copied from it, because a bitmap needs its stream open while it lives. After the stream closes, they dispose the old image if there was one. The resource loader does the same thing with the manifest resource stream and closes that stream by hand afterwards. The three copies differ only in variable names and whether they write `this.`.

I'll move this into one private helper that takes the ImageIDs slot and a Stream. It reads the old bitmap, copies the stream's bitmap inside a using block, stores the copy, and then disposes the old one. The helper should not take ownership of the stream. The file loaders still close their stream with a using block, and the resource loader still calls bmpStream.Close() itself, so each caller keeps its current lifetime handling. I also keep the old image disposed only after the new one is stored. If building the Bitmap throws, the slot keeps its old, still-valid image. In the resource path that exception still reaches the existing catch and returns false. The null check on the old image stays, since slots can start out empty.

No other code changes with this. A test should confirm three things. Loading into a slot replaces the bitmap and disposes the previous one. A slot that starts empty loads without error. After its stream is closed, the new image is still usable, for example by reading its size or a pixel, which shows the copy does not depend on the stream.